The log writer forms daily file names and per-line timestamps with the thread's current culture. On a machine whose culture uses a non-Gregorian calendar, the file names and stamps come out in a different calendar. The same can happen when a thread's culture has been changed. Log files should always be named and stamped in the fixed "yyyy-MM-dd" / "yyyy-MM-dd HH:mm:ss.fff" Gregorian form, whatever the host's regional settings, so that files sort, rotate and parse the same everywhere.

In the flush path, each queued line is put into a bucket named prefix + l.Utc formatted "yyyy-MM-dd" + ".log". The line itself is prefixed with l.Utc formatted "yyyy-MM-dd HH:mm:ss.fff". The LOG-DROP marker does the same with DateTime.UtcNow. All four ToString calls pass only a format string, so they use CultureInfo.CurrentCulture. Custom format patterns still pick up that culture's calendar. Under a culture such as Thai or Saudi Arabic, "yyyy" gives a non-Gregorian year. The day bucket and the text stamp then no longer match the documented UTC-date scheme, and anything that sorts or parses these files by name breaks.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls. I could instead pin the thread culture, but that is global, fragile, and would affect other code running on the flush thread. An explicit provider at each call site is local and matches what the settings code already does with InvariantCulture for its range message. The file needs System.Globalization in scope; I should confirm the using directive is there. Other places that format dates for file names, or that parse these file names back to dates (retention or cleanup, for example), probably need the same treatment and still need a look.

A test should set CurrentCulture to a culture with a non-Gregorian default calendar and flush a line with a known UTC time. It should then check the exact file name and the line prefix. It should also force a drop and check the LOG-DROP line's stamp in the same way. A line stamped just before midnight UTC should still land in the previous day's file.